When the player gets an equipment chip that has no fragments, the "got item" notice should still appear with its text, show no fragment markers, and disappear on its own. It must not break or stay stuck on screen. The notice board should handle this case the same way it handles any other pickup.

The notice board's ShowEquipGetMessage builds an ItemGetElement. Its text is the langUI "equipGet" template filled with the chip's translated name, followed by a fragment count shown as "( x / y )". It also fills commonPool with one marker per fragment. A chip with zero fragments is the edge case. The count becomes "( 0 / 0 )", and the marker pool receives nothing to activate. I suspect this path either fails while building the markers or never reaches the timer that hides the notice and returns it for reuse, so the notice stays on screen. I want to trace the element's show and hide flow and make zero fragments a normal case, rather than special-casing it at the call site.

The test should pin three things. First, the exact text "Got Core chip   ( 0 / 0 )". Second, that commonPool has no active objects. Third, that within 400 engine steps no ItemGetElement remains under the board.